The main-menu setup code keeps the high score, store, share and help buttons in a list called `four`. The name only gives the count and says nothing about what the list is for. It is handed to the bar button's extra objects and to the menu's button data, so readers have to trace it to understand it. The list should get a name that describes its role, and behaviour must not change.

Right now the code builds a `List<GameObject>` named `four` from highScore, store, share and help. It loops over the list to set each button's localPosition to (0, -3.5f, 0.5f). It then assigns the same list to `barButton.ExtraGameObjects` and `menu.buttonData`. The name comes from the list's size, so it stops being accurate if a button is ever added or dropped, and it hides the fact that these are the menu buttons the bar reveals. I'm renaming it to `menuButtons`. The other option, naming it after the bar, ties it to one consumer when the menu also uses it as `buttonData`. The name is only a local variable, so nothing outside this method refers to it.

The list stays a single shared instance, so both the bar and the menu still hold the same list, in the same order. The loop and the positions are unchanged. Other nearby cleanup in a separate file renames a field, `find`, in the same spirit, but that is independent. No behavioural test is needed beyond checking that the menu still opens and positions its buttons as before.